The progress indicator reports stale state. A freshly built indicator's Percentage and fill width do not match its full value until Value is assigned. Reset(newMax) fills the value and maximum, but Percentage and the fill keep their old numbers. Each Draw with a scaled transform also permanently rescales the indicator's Position, so repeated draws keep pushing the bar outward. Percentage and fill should always match the current value, and Draw should leave Position unchanged.

Today both the constructor and Reset write curValue and maxValue directly. That skips the Value setter, which is where the percentage and fill width are worked out. So after construction or Reset, Percentage and the fill are still at whatever they were before. The fix is to go through the setter. In Reset I set maxValue first and then assign Value, because the percentage probably depends on the maximum. In the constructor I assign Value after progressBarTexture is set, because the fill width is probably derived from the background's width. Keeping the direct curValue/maxValue line there is harmless.

Draw has a subtler problem. The line that scales the position has no local target, so it writes back to the position field. Every scaled Draw multiplies Position again, and drawPos then reads the compounded value. I will compute a local scaledPosition and take drawPos from that, so the field is never touched. The existing test expected Position to change to (20,40), so it has to be updated. It should check three things: Percentage is 1 right after construction, two draws with a scale of 2 leave Position at (10,20), and after Reset(200) Percentage is back to 1. The old assertion that Percentage stays 0.25 right after Reset no longer holds.